The scene fixture for level-session tests is too flat to catch real behaviour. Every waypoint sits on the centre line, so the guidance arrow never has to turn. The cargo boxes also start free, so nothing shows whether starting a level releases them. The fixture should make both observable.

Right now the truck's FollowPath gets 24 waypoints at (0, 0, 40·i), all straight ahead. A marker's position or the arrow's rotation then says almost nothing about whether the code steers toward the right point. I'll keep the 40-unit spacing and alternate the x offset: -30 for odd i and 30 for even i. That makes the path zigzag, and each leg needs a real turn. A test can then expect the first marker at (-30, 0, 40) and a non-trivial arrow angle after a waypoint is passed.

The cargo boxes currently get a bare Rigidbody. I'll give them FreezeAll constraints so the fixture starts held in place, the way a spawned cargo would be. A session test can then count FreezeAll before release and expect none once the level lets go.

Alongside this, GManager probably needs to cancel its repeating countdown before restarting it, so a restart doesn't double-tick. The "show" output also needs a separator, so tests can split successive screens.